ChildHandler requests sent without a callback throw once their reply arrives. This happens for refresh, for renamed, on a refused status, and in the fake path. Callers should be able to fire these requests and have the record updated without supplying a callback, and nothing should be thrown.

Today ChildHandler calls del unconditionally in the refresh and renamed branches, in the else branch taken on a non-success status, and in FakeHandle. The other modules already guard against a null del. A ChildHandler built without a callback therefore hits a NullReferenceException after the record has been set and updated. ChildVC's comment says a callback is given only because of this. I could force every caller to pass a no-op delegate, but guarding each call with a null check matches the other modules and the constructor allowing null. Once that is done, the ChildVC comment explaining the workaround should go.

The exception surfaces through Unity logging rather than the test thread, so the fixture needs a helper. It should send each handler in sequence, run until its request is Finished, and collect the text of any LogType.Exception messages. The helper must unhook the log callback in a finally block so a timeout does not leak it. The test should send refresh, renamed and a refused bringup (status 1001) with null callbacks. It should assert that nothing was thrown and that the rename reached the record.